The details window for a customer or product has a second, header-less grid under the main one that holds the totals row. It still has the designer's default name, tworGrid1, which says nothing about what it is for. It sits next to descriptively named controls like porownGrid and lblTytul, so the code that fills it, formats it and lines its columns up with the main grid is harder to follow than it should be. Please give it a name that says it is the totals grid. Behaviour must stay exactly the same. The tests that look controls up by name must keep working.

The form has two grids. porownGrid is the main one and takes the data from the main query. The second grid, tworGrid1, takes the result of strCmdSum, which is the totals query, through Tworsoft.DBUtils.Sql.TableFromQuery. In the column-setup routine, every column from index 2 onward in both grids is set to MiddleRight alignment and the "n2" format. DostosujKolumny walks the main grid's columns and, for each column in the totals grid with the same Name, copies the width across. In the designer code, the totals grid has no column headers, is read-only, cannot be resized by the user and is anchored to the bottom. So it is plainly the totals strip, but its name still reads like a leftover from dropping it onto the form.

I'll call it sumaGrid. That fits the Polish naming already in the file (porownGrid, lblTytul, lblTytul2) and states its job. The field, every code-behind reference and the designer block all change together: the declaration, the constructor call, BeginInit and EndInit, the property block with its comment header, and Controls.Add. The Name property string also becomes "sumaGrid". That matters because the test project finds controls by that string through Kontrolka<DataGridView>(okno, ...), so the tests have to be updated in the same step. I could leave the Name string as "tworGrid1" and rename only the field, which would leave the tests alone. But the designer would not keep that split cleanly, and a control whose field name and Name differ is a trap for the next reader.

While I'm in DostosujKolumny, I'll also rename its loop variables. gridViewColumn and dgvColumn are both just "a column", and it is easy to mix up which one is the source and which the target of the width copy. kolumna for the main grid and kolumnaSumy for the totals grid make the direction obvious: the totals column takes the main column's width. The comparison stays on Name, and the assignment direction does not change.

Nothing about behaviour should move. The location (12, 346), the size (721, 33), TabIndex 33, the Fill auto-size mode, the anchors and the order the control is added to Controls all stay as they are. The only runtime-visible difference is the control's Name. The thing to watch is any other place that looks the grid up by its old string, for example a Controls lookup, saved layout settings keyed on the control name, or a .resx entry. I still need to search the project for "tworGrid1" to be sure nothing else depends on it. If the form has a .resx with entries for that control, those would need the new name too.

The existing tests are the safety net here. They open SzczegolyPozycji with different parameters and check the contents of both grids. They check that the correction comes in with its sign. They check that the totals row for the January invoice reads 15, 170, 115, 32.35. They check the free-tea row, where the margin is zero in both the row and the total. And there is one test that sets the main grid's Ilość column to width 137 and expects the totals grid's Ilość column to follow. Each of those looks the totals grid up by name, so each lookup switches to "sumaGrid". If any test still asked for "tworGrid1", the lookup would probably fail, and that would catch a missed reference.

I won't add new tests. A pure rename has no new behaviour to pin down. What matters is that the existing assertions on totals values, formats and the width sync pass unchanged against the renamed control, which shows the rename did not disturb the data binding or the column alignment.